The configuration read model's mapping calls no longer compile. GetFeatureConfiguration and GetHomeConfiguration still call `.Map()` as an extension on the configuration objects, but that form is no longer available. Both methods should build and keep returning the same execution-side configuration objects as before.

DocumentStoreBasedConfigurationReadModel turns stored configuration into execution configuration. GetFeatureConfiguration loads the FeaturesConfiguration singleton, through a helper that takes a cancellation token and a name, and then calls `featureConfiguration.Map()`. GetHomeConfiguration calls `homeConfiguration.Map()`. The mapping probably now lives in static classes named for each direction, MapFromFeaturesConfigurationToExecutionsFeatureConfiguration and MapFromHomeConfigurationToExecutionsHomeConfiguration. These likely expose `Map` as a plain static method rather than an extension, so the extension-style call no longer resolves.

I will call each mapper's `Map` explicitly and pass the source object. This also makes the direction of each mapping clear at the call site. Bringing back an extension method would hide which mapper runs.

The feature configuration can be null, because it comes from GetOrNullAsync. I still need to check how the static `Map` handles a null input, since the old extension would have received null in the same way.

A test should confirm that both methods return the same mapped values as before, including the case where no feature document is stored.